When a credit operation schedule response comes back without the Data.InnerData.Data section, building the schedule object throws instead of succeeding. A missing operations section should produce a schedule with no operations, so callers do not crash on responses that lack it.

The constructor reads opsObj from the nested Data.InnerData.Data path and then iterates over it with a foreach, adding a CreditOperationScheduleData per entry using the entry's "Properties" object and CurrencyCharCode. The existing comment already admits that when that path is missing, opsObj is null and the loop throws. The currency code a few lines above is null-guarded on propsObj. The operations loop has no such guard, so a partial response fails here with a null reference.

I'll wrap the loop in an opsObj != null check and update the comment. Operations then just stays at whatever the constructor has left it as, probably an empty collection, though I should confirm where it is initialized. I'm not changing the inner (j.Value as JObject) cast. A non-object entry would still fail, and that is a separate concern. A test should build the object from JSON lacking Data.InnerData.Data and assert no exception and zero operations. A second test should check that a normal payload still yields one operation per entry.